In Data › Raw, using Raw › Type or Raw › Tidy on a CSI file and then File › Save does not give back a usable CSI file. The editor shows the records in a text form and saves them as text lines, so the binary column-punch records are not written back in the file's own format. A multi-punched column is at risk too. After Type or Tidy, a CSI file should show its records in a readable coded form. Saving should write a proper CSI file that reads back with the same records, multi-punched columns included, just as CBA and CBE files already round-trip.

When the raw type or tidy dialog returns OK, ShowRawDialog collects the records the file now holds. For a CBA file each record becomes its CBA text through RawDataConvert.BinarytoCBA on the binary array, and a CBE file likewise through BinarytoCBE. Every other type, CSI included, falls through to the plain `record` string from RawDataGetLine. RawSave then writes textBoxRaw.Lines with File.WriteAllLines. For CBA and CBE that gives back a text file in the format they came from. A CSI file is binary, so writing text lines over it replaces its format. The string shown is probably not a faithful rendering of every punch either, which is how a multi-punched column could be lost.

CSI already has a binary array per record, so I can reuse the CBA rendering for display. It is a text form the editor can hold and edit, and it keeps every punch. The form then has to remember that those lines stand for CSI records, so I keep a `csi` field and set it from rdd.RawDataType whenever the dialog refreshes the view. On save, when it is set, I turn each line back through CBAtoBinary and then BinarytoCSI, join the bytes with SelectMany (which needs System.Linq), and write them with File.WriteAllBytes instead of WriteAllLines. I considered adding a separate CSI text rendering, but that would be a new format for users to learn. Writing through the normal output path would mean rebuilding a data table the raw view never has. The CBA round trip keeps everything local to this form.

There are edge cases. The flag is set only inside the OK path of ShowRawDialog, so until that runs it stays false and other files save as text as before. Lines are encoded as ASCII, so anything a user types outside ASCII becomes '?' before conversion; that is probably acceptable for a coded form, but worth knowing. The doc comment on ShowRawDialog should say a CSI record is shown in CBA form.

The test should build a small project with binary data, write a CSI file through OutputRaw, and scan it as the raw view does. It should then go through both paths: type as CSI, and tidy by discarding duplicates and collating. For each, render the records as the form does, save them the CSI way, and read the file back to check the records match. One record should have a multi-punched column so that case is covered.